In the time mode's auto-stack (cheat) path, the current block's tween is killed with completion, and that kill also fires the tween's OnKill callback. This adds a second DOSize on top of the direct call. Each auto-stacked block should be sized exactly once.

In this path, SpawnNewCube runs and then `this.tween.Kill(true)` ends the running tween. After that, the code sets `forcedPerfect` and calls DOSize directly. The comment there says the direct call is fine "because the tween was already killed". But killing with completion still invokes any OnKill callback attached to the tween, and that callback probably drives the same sizing step. So the resize happens twice. Because DOSize applies `time_sizeChange` on the perfect branch, the cheat-stacked block grows or shrinks by twice the intended amount.

I considered dropping the direct DOSize and relying on the callback. That would tie the cheat path to whatever the callback happens to do, and it would not set `forcedPerfect` beforehand. Instead I clear the callback with `OnKill(null)` right before the kill, so the completion still snaps the tween's values but nothing runs a second time. The comment needs updating to give that reason. Still to check: other places that kill this tween with a callback attached. A test should show that one auto-stacked block changes size by exactly `time_sizeChange`.